The device trend assistant for plics devices cannot be relied on today. It should let a user pick the measured value (for example Level), choose recording by time interval and value difference, set the interval and difference, and choose that recording stops when the memory is full. Its pages must show no unresolved "?" texts. On finishing, it should write these settings to the device and start the recording. The view should then pick up the settings and the size of the device's trend memory, with no error messages. Users need this to set up trends without hand-editing parameters.

The handler for a finished job of type `deviceTrend` in the page code assumes the functions for the current namespace are `P3Functions`. It casts unconditionally and calls `GetTrendRecordedState`. When the plics trend assistant's job comes back, that cast probably fails or sends the result to the wrong place, because the assistant's job should report to its own page. I will guard the branch so it only runs when `GetFunctionsByNamespace` really returns `P3Functions`. That is simpler than a separate job type, and it leaves the P3 path as it is while other jobs fall through to their own handling.

The `MethodCause` enum currently aliases `Normal` to `Default`. Methods invoked with `Normal` are therefore probably treated like default, non-interactive calls, so the writes and actions the assistant performs on the user's behalf may not behave as user edits. I will make `Normal` an alias of `UserEdit`, like `UserInput` and `UI_ELEMENT`. That changes the numeric value of `Normal` from that of `Default` to that of `UserEdit`, while the other members keep theirs, so anything that stores or compares these as integers still needs a look. There are probably further changes in the assistant's methods and texts that this depends on.

For coverage I will add an end-to-end test against the simulated `FieldDevice`. The test chooses "Level" in `rbMwSelect` and goes forward. On that page it ticks `checkDifference`, picks index 5 in `comboRaster` and enters "0.05" in `textDifference`. It asserts the steps `step3` and `stepFinal`, ticks `checkStopFull`, and expects no text containing "?" on any page after the first. After the last forward, the host must be disposed. The device must then hold "4" at 131/0/0/2, "2" at 132/0/0/1, "600" and "0.05" at 133/0/0/0 and 133/0/0/1, "1" at 132/0/0/5 and "1" at 135/0/0.

The read-back is asynchronous, so I will use `View.Wait` until the main page's `devData` reports `TrendConditionMaxCount` of 60000. Then I check that `TrendModeSel` is 2 and that `view.Messages` is empty, which catches the misrouted job. I will also add `DeviceTrendAssistent` with first step `step1` to the table of assistants whose first page is checked, so its start page is covered with the others.